Mascot and tutorial code needs a quick way to get a single sprite, or a sprite cut into a grid of frames, straight from an image file path. It should reuse the texture caches so that each file is loaded only once. Today only sprite lists can be built from a file this way.

Today the Support class has a helper that builds sprite lists from a file. It caches both the Texture2D and a TextureInfo keyed by filename, and the tiling is fixed by whichever call loads the file first. What is missing is a way to get a standalone TBESpriteTile. The mascot needs one per mood, a strip of lastFrame + 1 frames wide. The tutorial graphic needs one untiled sprite per frame image. Building each by hand would repeat the caching logic and risk loading the same texture twice.

So I'll add a tiled variant that follows the sprite-list pattern. If the filename isn't in TextureCache, it creates the Texture2D and a TextureInfo with an x by y grid. It then applies DefaultTextureFilterMode and wraps the cached TextureInfo in a new TBESpriteTile. A plain variant just passes 1 by 1. The odd case is inherited: if the same file is requested with a different grid, the first tiling wins. The doc comment needs to state that. A test should check that repeated calls share one TextureInfo and that the tile count comes from the first call.